When an Excel book is re-imported in the manager, the old data table is dropped first and the new one is then built and filled step by step. If anything fails partway, such as creating the table or inserting one of the rows, the earlier import is already gone and a missing or half-filled table remains. A failed import should leave the previously imported table exactly as it was. Only a fully successful import should replace it.

Right now the import runs every statement on its own through DbSession.Default. It drops [sqltbname] and swallows any error, because the table may not exist yet. It then runs the CREATE TABLE built from this.dic, which has an identity ID column and a clustered primary key, and then runs each INSERT in listsql. Nothing ties these together. The drop commits at once, so if the CREATE fails because a column type or length comes out wrong, or any insert fails, the old rows are lost and the new table is empty or partial.

I want to run the drop, the create and all the inserts on one DbTran from DbSession.Default.BeginTran(), and commit only at the end. Close() goes in a finally block so the transaction is always released. I expect an uncommitted transaction to be rolled back on Close, but that needs a look in the data layer. I considered importing into a temporary table and renaming it, but one transaction is simpler and keeps the existing SQL text. I keep the swallowed error around the drop so a first import still works. What still needs checking is whether a failed DROP of a missing table inside an open transaction on SQL Server leaves that transaction usable. If it does not, the drop should become conditional on the table existing. The statements are built as before, listsql.Clear() stays after the block, and the block has a finally but no catch, so on failure the exception still propagates.

A test should import a book under one title and confirm the viewer shows its rows. It should then force a second import of the same table to fail after the drop would have run, for example with a value that cannot be inserted, and assert that the first import's rows are still there. A normal first import of both xls and xlsx must keep working, including the path where no table exists yet.